When the LDAP adapter is set to show everything, or filters by a custom LDAP filter, its column list only contains attributes of the root object classes. Attributes that belong only to derived classes, such as sn, mail, title and sAMAccountType, are missing, so users cannot map them. All such attributes should be offered.

The parameterless GetAttributesForUI walks m_objClasses and adds only each root class's Name before calling the overload that takes a list of class names. Classes that hang under those roots through Children never reach that list, so their attributes are dropped. Per-class selection like DisplayUser already passes an explicit list such as "user", so the gap shows up when no specific class is chosen. I'll collect names recursively through Children and keep the existing overload rather than rework how attributes are gathered per class. I'll skip a name already collected, so a class reachable from more than one parent is added once and a cycle cannot recurse forever.

The test should assert that the full attribute set is a superset of sn, mail, title and sAMAccountType. It should check that a custom filter still yields the same full list, now using (title=Manager) in place of (sn=*). It should also check that DisplayContacts includes mail and sn.